When floor-plan images are exported, the progress report never reaches its end. Items with no image path or a missing file are counted in the total but never written, so progress stops short, for example at 3/5. The total should match the images actually written.

Right now totalImages is the raw Count of Project.Fetch().GetFloorPlanGraphicalItems(). The loop below skips items whose DrawingData.ImagePath is null, and it also skips items whose file does not exist. The counter only grows when an image is written. So whenever any item is skipped, the reported progress ends below the total. The fix is to compute the total with the same two conditions the loop uses: a non-null ImagePath, and File.Exists on the path combined with GulliverConfiguration.Instance.ImageDirectory.

I could instead count skipped items inside the loop, or advance the counter on every item. But that would report progress for work that never happens. Filtering the total up front keeps counter and total in step. One cost: File.Exists now runs twice per item that has an image path. The two checks must also stay identical to the loop's own checks, so I update the comment to say so. The Count(predicate) call probably needs a System.Linq using, which I'll confirm.

Edge cases:
- If no images qualify, the total becomes zero, so I should check how any percentage is computed from it.
- A file deleted between the count and the write would bring the mismatch back.

A test should mix items that have no path, have a missing file, or have a real image, and check that the final progress equals the total.